The Block Flip tool keeps its block library folder in a settings entry named after a generic BlockPath. That name is too vague. It could collide with, or be confused with, a block path kept by another tool. The folder should live under a setting of its own that clearly belongs to Block Flip. It should still fall back to the default library folder when the setting is empty or the folder is missing.

Right now the constructor reads Properties.Settings.Default.BlockPath. If that value is null, blank, or points to a directory that no longer exists, the code replaces it with the default library folder. The public BlockPath property reads and writes the same setting and calls Save() on every set. I want the setting itself to carry a Flip-specific name, FlipBlockPath. The public BlockPath property keeps its name, so callers and any bindings stay the same. Only the backing setting it touches changes. Both the constructor and the property have to point at the new setting together, or one would read a different folder than the other writes.

The settings designer entry has to be renamed too, in the generated Settings class and in the .settings/app.config files, or this won't compile. Those files probably change alongside this one. A value a user already saved under the old key will not carry over. It will read as empty and fall through to the default library folder, which I accept. A test should check two things. First, an empty or missing FlipBlockPath gives the default folder. Second, setting BlockPath persists to FlipBlockPath and reads back the same value.